Node text is laid out wrongly in two cases. When a node's class icon comes only from an image object, with the picture name empty, the text still widens leftward over the icon. The space kept under the text for the strip also comes out wrong, probably whenever the box is not at the origin. Text should stay clear of the icon and keep its room above the strip.

Without a white rect, the layout moves alfaDRect.Left out to num when it treats the class icon as absent. Today it treats the icon as absent when picture is an empty string or bShowClassIcon is false. That misses icons supplied through PictureImage with an empty picture name, so the text slides under a visible icon. I want the icon to count as present when either source is set. So the no-icon test becomes picture being empty and PictureImage being null, still combined with the !bShowClassIcon check as before.

The strip gap, num2, is box.Bottom minus alfaDRect.Bottom. The text rect seems to be measured relative to the box, so mixing it with the box's absolute Bottom makes the gap grow with the box's Top. Using box.Height keeps both in the same frame. The white-rect branch subtracts from alfaDiagramNodeShape2.Box.Bottom. That probably shares the same frame issue and still needs a look, but I leave it alone for now. Tests should cover an image-only icon keeping the text's left edge clear, and a box placed away from the origin still shrinking the text by the expected amount to leave 5 units for the strip.